Several of our API test classes each carry their own private copy of the same small helper: one that turns a JSON array property into a string array. It is called `Strings` in some classes and `Uris` in another. Two tests also repeat the same code for opening the analytics text file while the API still has it open for writing, and each splits its lines a bit differently. This duplication makes the tests harder to keep consistent. I want one shared version of each helper that every test class uses. Test behaviour should not change.

In this test class, `StartAndContentTests`, a private static `Strings` method takes a `JsonElement` and a property name. It enumerates that property as an array and returns each element's string value. The entity, release and MMS tests use it to compare `child`, `ancestor`, `descendant` and `release` lists. `CodeInfoTests` has the same logic under the name `Uris`. `ICD10Tests` has it again as a block-bodied `Strings`. All three do the same thing, so the copies are pure duplication.

All three classes already call `ApiFactory.Json` to turn an OK response into a root element. That makes `ApiFactory` the natural place for a public static `Strings`. I considered a shared base class for the test classes. They use different fixtures, though (`DefaultApi`, the two-release fixture, `AuthApi`), and a static helper on the factory they already depend on fits that better. I keep the name `Strings` because two of the three copies use it. Here I remove the private method and change each call site to `ApiFactory.Strings`. The `Value` helper stays private: it is used only in this class.

The analytics-file reading in `SearchTests` and `AuthTests` is the second duplicate. Both open the single file in the folder with `FileShare.ReadWrite`, because the API still holds it for writing. They then split it differently. `SearchTests` splits on `'\n'`, drops empty entries and trims a trailing `'\r'`. `AuthTests` splits on `'\n'` and takes element zero with no trimming, so a `'\r'` could be left on the record. A shared `AnalyticsLines(folder)` on `ApiFactory` should behave like the stricter version: drop empty entries and trim `'\r'` from every line. This gives `AuthTests` the trimming it lacked.

There are two edge cases to watch. First, `SearchTests` currently filters files by the `searchtest*.txt` pattern, while the shared helper takes `Directory.GetFiles(folder).Single()` with no pattern. That is fine only if the folder holds nothing else. The search test probably sets up its own folder, but I should confirm that. `Single` will throw clearly if more files show up. Second, moving from `Assert.Single` on the file list to LINQ `Single` gives a different failure message, but the test still fails in the same cases. `SearchTests` keeps `Assert.Single` on the returned lines, so its check that exactly one record was written is unchanged.

The shared helpers use `JsonElement`, `FileStream`, `StreamReader` and LINQ, so `ApiFactory`'s file needs the right usings. After the private helpers go, some test files may have unused usings such as `System.Linq` or `System.IO`. They are probably still needed, since `Select` and `Last` remain in this class. `Strings` must stay static so the test classes can call it without an instance.

No new tests are needed. The existing assertions pin down the behaviour: the exact ordered arrays for `release` and `child` in the MMS and ICD-10 tests, the `Contains` checks on ancestors and descendants, the count of 2 for the unspecified residual's releases, and the parsed analytics records. If they all pass unchanged, the shared helpers match the old private ones. The `AuthTests` record parse also now runs on a trimmed line.